The task continuations that expand a file-system node name their antecedent parameter with the misspelling "antecedant". The same misspelling, and some vague or misleading local names, recur elsewhere in the viewer. The code should read correctly and consistently, without any change in behaviour.

When a node expands, the loading task gets two continuations. One clears Children and refills it from the antecedent's Result. The other collapses the node after a failure. Both take a Task<ICollection<FileSystemNode>> parameter spelled "antecedant". The parameter is local to each anonymous delegate, so renaming it to "antecedent" only touches the delegate signature and the one place that reads Result. Nothing outside the delegates can bind to the name. I keep the HandleErrors calls, the clearing of Children and the collapse-on-failure logic exactly as they are.

For consistency I apply the same spelling fix to the other ContinueWith lambdas across the viewer. I also fix the "entriedDataGrid" typo in a comment. Where names mislead, I rename the locals: filter1 and filter2 in the open-file dialog, and skippedLines, which actually carries a header error message. No test needs to change. A build plus the existing behaviour is enough to confirm that nothing else moved.